The mission code that checks a character-state objective (thruster boost while seated, standing in a clone tube, using a terminal, carrying an object, and so on) does not build. Several references to the local player, to the ship-control game mode and to the carry logic do not resolve, so objectives that depend on what the player is doing cannot be evaluated at all. The checks should compile and behave exactly as their intent says, so that character-state objectives work again.

This code sits in the SYSALIN.Game.Missions namespace. Several checks use the bare name `Player.Instance`, for example the thruster-boost flag, the clone-tube reference comparison and `IsLookingAtTerminal`. Inside SYSALIN.Game.Missions, C# looks through the enclosing namespaces before the using directives, so `Player` probably binds to the namespace SYSALIN.Game.Player rather than the class, and `Player.Instance` is not a member of it. The neighbouring `IsPiloting` check already spells it `Game.Player.Player.Instance`. I will use that same fully qualified form everywhere instead of adding an alias, which keeps the file consistent with itself. `ShipControlGameMode` lives in SYSALIN.Game.Location, and the file has no import for that namespace, so I will add one. `Location.PlayerLocationAnalyzer` already resolves through the enclosing SYSALIN.Game namespace, so it stays as it is.

The carry check names `Code.Player.Characters.Capsule.Interactions.CarryObjectLogic`, and that path probably does not exist in this project. `CarryObjectLogic` is in SYSALIN.Objects, which the file already imports, so the short name is enough. Other callers may use the same stale path and still need a look.

None of this should change behaviour. SeatedThrusterBoost still needs the ship-control mode, piloting and the boost flag all at once. The clone-tube check still compares by reference against the local player's character, so another player standing on the platform does not count. `CurrentLocation` can be null before the first location is known, and the `is` test simply fails in that case. A test should first confirm the project builds. It should then check that each of these states returns true only when all of its conditions hold, and that the clone-tube check ignores another player on the platform.